When the Times Square "follow fish" moment starts and no camera target or critter can be found, the screen stays black and camera mode switches stay blocked, which leaves the player stuck. In that case the view should fade back in and switching should work again.

The start method in WMTimesSquareFollowFishMoment looks up the closest camera target through SimManager.GetClosestCameraTarget. It then resolves a critter from it. If either is null, it simply returns. The existing comment admits the problem: on those paths nothing fades the screen back from black, and GraffitiCameraMode.blockSwitches stays set, presumably from an earlier fade-to-black step. Only the normal path calls GUIMasterManager.StartCameraFadeFromBlack, with SecondFadeFinished as the callback.

I'll add a small recovery helper that both early returns call. It sets blockSwitches to false and starts the same 0.5f fade from black. I won't reuse SecondFadeFinished as the callback, because it probably assumes the follow sequence and critter are running. So the helper gets its own empty callback. The stale comment gets updated to match. A test should cover a missing start object and a missing critter, and check that both end with switches unblocked and a fade-in started.